The code that spawns the spinning gun previews on the camo case screen is hard to read because of its terse local names. It uses newPos, pos, nGun and e, and other scripts in the project have the same problem. The names should say what each value holds, for example a screen-space point, a world-space point, the gun instance or its customize component. The behavior must stay exactly the same. This is a readability cleanup so later changes to the preview spawning are less error-prone.

In CamoCaseManager, the preview spawning takes the button's world position and turns it into a screen point with WorldToScreenPoint. It forces the depth to 8 and converts back with ScreenToWorldPoint. Then it instantiates the turning parent, instantiates the gun with a -35 degree Z tilt, parents the gun under it, and applies the camo through GunCustomizeScript. The problem is naming. newPos holds a screen position and then a modified screen position, while pos holds a world position, so the two are easy to confuse. nGun and e say nothing. I'll rename these to screenPosition, worldPosition, gunObject and gunCustomizeScript. The turning object's Instantiate call also rebuilds a Vector3 from pos.x, pos.y and pos.z, which is the same value, so I'll pass worldPosition directly.

I'm keeping this to renames, not restructuring the logic. The comments about the 8 unit depth and the -35 degree tilt already explain the intent, and the goal is zero behavioral change. The same kind of pass applies to other scripts: myEnum becomes perk in PerkManager, tt becomes target in GunCustomizeScript, mos and v become offlineRT and offset in Minimap, and img2 becomes image in OnlyVisibleOnMobile. I need to check that no new name shadows an existing field or local in its scope. The image rename in OnlyVisibleOnMobile and Minimap's existing image field are worth a look. For testing, the camo case previews should appear at the same spots with the same tilt and camo as before, and the project should compile cleanly.